The two static values that guiControl.buttoncalculations sets, and that every menu and results screen reads right after calling it, are named ydashval and zval. The names say nothing about what they hold. Anyone sizing a new GUI texture has to open guiControl to learn which one goes with width and which with height. The names should describe the values, so the sizing code in the main menu and the level-complete screens reads plainly. Sizing behaviour should stay exactly as it is now.

buttoncalculations takes a texture's inset width and height plus a 1280 by 480 reference. It stores refWidth / width in ydashval and refWidth / height in zval. Callers then set pixelInset to Screen.width divided by each value, so both dimensions scale only with screen width, and refHeight is never used. These are divisors on Screen.width, one for width and one for height, so I'll rename them widthDivisor and heightDivisor. A smaller option is to keep the names and add a comment, but every call site would still read as opaque, and renaming a public static field is cheap when I can change all users together. I'm leaving the arithmetic alone, including the unused refHeight, because this is a naming fix only.

The fields are public statics, so any script that still reads the old names will stop compiling. The main menu script has title, truck and continu. newGameWinScript and newLevelComplete size several buttons each. Their comments mention the old names too, so they need updating, and I should search the project for any other reader. The call-then-read ordering stays, since the shared statics still hold only the last call's result. A test should check that, for a given texture size and Screen.width, the resulting pixelInset is the same before and after the rename, for example on a 640-wide screen.